After a tumor node is reset and reused, it can come back wrong. Its rotation is not set to a proper no-rotation state, and it can still count as a diamond or colour-changer even though those visuals are hidden. Reset nodes should behave like fresh, plain cells.

The reset code sets `transform.rotation` to `new Quaternion(0,0,0,0)`. That is the all-zero quaternion, not the identity: its w is 0 instead of 1, so it is not a valid rotation. Swapping in `Quaternion.identity` gives the intended upright orientation. I'm keeping the scale reset next to it unchanged. In the two reset paths that clear a node's special state, `Diamond` and `ColorChangerGO` are deactivated, but `IsDiamond` and `IsColorChanger` are never cleared. `IsInfected` is cleared right beside them. Any logic that reads those flags would probably still treat a recycled node as special.

I could derive the flags from whether the game objects are active. Clearing them in the same place, the way `IsInfected` is already handled, is the smaller change. A test should start a round, take a plain chain, and check that each node's rotation w equals `Quaternion.identity.w` before dragging. Ideally it should also check that reused nodes report neither diamond nor colour-changer.